CubeDirectionToRotationAverage is meant to give a size-weighted average of a cube direction's rotations, but it counts only one component. For a direction like (1, 1, 0), which sits between rotations 5 and 6, it should return 5.5.

Today the method runs its component checks as an else-if chain. Only the first matching sign test adds to the average, and the result is then divided by the magnitude. For (1, 1, 0), the x > 0 branch adds 6, because y is positive and this avoids wrapping to 0. The y > 0 branch, worth 5, never runs. The result is therefore not a blend, and the doc comment even describes it as weighting only the dominant component. The fix is to make each sign test independent, so every nonzero component adds its rotation times its size. The divide then yields a real weighted average, and I will update the summary to say "each component".

I am keeping the existing weighting scheme rather than moving to an angle computation, because the wrapping trick for x > 0 already lines up with rotation 5. A test should pin down that (1, 1, 0) gives 5.5. That checks both the blending and the choice of 6 over 0.